Rental contract billing calculates the wrong quantities for locked products and breaks the calling loop. When a contract is loaded, an item's text is read incorrectly. During the per-item billing calculation, contrato.Itens is emptied, so a caller that iterates over the contract's items stops after the first one. The returned-movement quantities are also wrong in two ways. Rows from the serial table multiply the totals. Two separate invoice items with the same fact, issue date and quantity are counted as one. Billing must match the contract's items exactly and leave the caller's item list unchanged.

Loading contract items, the select aliases ContratosItens.Texto simply as Texto and reads it back with reader["Texto"]. That name probably clashes with another Texto column in the same result set, likely from the contract header. In that case the indexer returns whichever column comes first, and the item ends up with the wrong text. Giving the item column its own alias, TextoItem, and reading that alias removes the ambiguity without touching any other column in the query.

The quantity calculation further down is where most of the damage is. The first query sums movements for the locked product. It has an 'EC' block for dates before DataUltimoFaturamento and an 'SC' block for the same date. Both blocks reference MVSerie, but neither has a condition tying MVSerie to MVItens. Each invoice item therefore gets paired with serial rows that do not belong to it, which inflates the quantity. I am adding MVSerie.SeqItem = MVItens.Seq to both blocks, right after the existing MV.Fato condition, so each serial row stays attached to its own invoice item.

Both reader loops are preceded by contrato.Itens.Clear(). The existing comment even admits this leaves the list empty and warns callers not to rely on it. The method only reads from contrato, specifically CodCliente, and from item. Nothing in it repopulates Itens, so the clears serve no purpose and only hurt a caller looping over contrato.Itens. I am removing both and rewriting the comment to say the list comes back as the caller passed it. Callers that worked around the clearing still need a look. One might reload items afterwards, for example, and that would now be redundant but harmless.

The second query uses select distinct over Fato, DattaEmissao and Quantidade. Judging by its comment, the distinct is there to collapse duplicate rows. However, two genuine, separate invoice items that share those three values also collapse into one, so a real return is lost. The distinct is really only meant to fold the several rows one invoice item produces, one per serial. Adding MVItens.Seq to the distinct list does exactly that. Rows from the same invoice item stay identical and collapse, while different items stay apart. Removing distinct entirely is not an option, because the serial join would then multiply the returns, the same flaw the first query has.

The same reader variable is reassigned by a second cmd.ExecuteReader. The first reader is probably still open at that point, which on a connection without multiple active result sets raises an error about an open DataReader. It also leaks the first reader. Closing it right before the second ExecuteReader is the minimal fix. A using block would be cleaner, but it would mean restructuring the method, and the shared variable pattern is used throughout.

Tests should cover several things. The item text must come from ContratosItens.Texto even when the header has its own text. A contract with several items must keep all of them in contrato.Itens after the calculation, and the calling loop must visit every one. An invoice item with several serials must count its quantity once in both queries. Two distinct invoice items with the same fact, emission date and quantity must both count as returns. Finally, the two readers must run in sequence without an open-reader error.